A command bar created with the AlwaysActiveLicensed or Custom enabled state is disabled as soon as its state is updated, for example on idle. It should keep the Enabled value it already has, just as AlwaysActive and Licensed bars do, so these toolbars stay usable.

Today UpdateState in the command bar returns early only when m_enabledState is AlwaysActive or Licensed. Every other state falls through to the recalculation, which starts from state = false. AlwaysActiveLicensed and Custom probably have no branch there that sets state to true, so the bar ends up disabled even though nothing about it should be recomputed. The field comment makes the same mistake: it lists only the first two states as the ones that are never recalculated.

I could add cases for these two states to the recalculation. They have nothing to test, though, and their Enabled value is set elsewhere, so the cleaner fix is to add both to the early-return guard and update the comment to match. The selection-based states such as SelectionActiveLicensed must still be recalculated and stay as they are. A test should build a toolbar with AlwaysActiveLicensed, call UpdateState(null), and assert that it stays enabled. A similar test for Custom would help.